Two verification tests assume the toolset already has a fresh temporary module open. When that isn't so, or when earlier tests leave other state behind, they can fail or report the wrong errors. Each test should start from its own fresh module so the outcome does not depend on test order.

Right now VerifyRunsTheDefaultVerifierAndFastLeavesOutTheFullChecks runs RunVerification(Fast) and expects exactly one error: the missing start area of "the temporary module". VerifyWarnsOfACompiledScriptWithoutItsSource writes an orphan .ncs file into cApp.Module.Repository. Neither test creates a module. Both simply use whatever module m_cToolset.App holds at that moment. That module is probably shared across tests in the fixture, so a test that runs earlier could add an area, leave files in the repository, or swap the module out. Any of those would change the error count or where the orphan file ends up.

The simplest fix is to call cApp.DoNewModule(true) at the top of each test. That matches the comment's premise of a temporary module with no start area, and it keeps the setup visible in each test instead of hiding it in fixture setup. I still need to check what the true argument means; I expect it skips a save prompt or marks the module as temporary. The tests should pin down two things: with a fresh module, the fast check reports a single error, and the orphan script warning shows up no matter which tests ran before.